When sending a message over the pipe fails, the error handler can receive a null exception, because only the inner exception is forwarded. One failed send can also raise the error event twice. Subscribers should get exactly one non-null exception per failed send.

At present, when pipeClient.SendMessage returns a result whose Exception is set, SendMessageErrorHandler is invoked with result.Exception.InnerException. If there is no inner exception, subscribers get null and lose every detail of the failure. Execution then falls through to the IsSuccess check. A failed result probably also has IsSuccess false, so the handler fires a second time with a new Exception built from ErrorMessage. The fix is to pass the inner exception when there is one, fall back to the outer exception otherwise, and return right after reporting. I keep the inner-first preference because the inner exception is likely the more specific cause. Also, pipeClient is accessed with ?. but result is then dereferenced directly, so a null client would still throw. That is outside this fix.

Tests should cover four cases. An exception with no inner exception must reach the handler unchanged. An exception that has an inner one must forward the inner one. An exception-bearing result must raise the event exactly once. A non-exception failure must still report ErrorMessage.